Two problems in the dynamic table. Saving runs its SQL batch as separate, independent writes, so a failure partway can leave the table half-updated; a save should apply completely or not at all. Doctoral rows are also never checked against the major catalogue when the form is in its second mode, so doctoral majors go unvalidated there. Both should work.

In the save routine the connection is opened and the query is run with a bare ExecuteNonQuery. The query is probably a multi-statement batch, so if a later statement fails, the earlier ones are already in the database. I'll begin a SqlTransaction right after conn.Open(), attach it to the command, and commit only after ExecuteNonQuery returns. An explicit transaction is simpler than splitting the batch or writing compensating deletes. On an exception, execution jumps to the catch before the commit, so nothing is committed. The catch does not roll back explicitly, and it is worth checking that the connection is disposed on that path so the open transaction does not linger.

In the major validation, doctoral types have their `check` list built only inside the branch that queries `EduClientTools.DataDB.codeUniversityMajor`. When that outer condition is false, nothing fills `check` for the six doctoral types, so those rows probably fail or skip validation. I'll add an else branch that mirrors the existing filters on recordYear, degree "研究生", degreeType 2 for academic and 1 for professional, majorName == data.B and majorNo == data.D. It runs against `this._majorList`, the source this mode already uses. Tests should cover a batch failing mid-way leaving no rows changed, and doctoral rows in both modes matching and rejecting correctly.